When a catalogue car is converted into a client car, the fuel type and gearbox saved on the new car are wrong. The Convert dialog stores a value worked out from each list's position, not the entry the user actually picked. So a car converted as diesel with an automatic gearbox can come back as something else. Saved cars should carry exactly the fuel and gearbox chosen in the dialog. The first "not set" row must still be refused with a warning asking for the fuel type. Without this, car records and the documents built from them show the wrong specification.

Today frmConvertToCar fills cmbFuel from CarFuel.GetFuels and fills cmbKPP the same way. Both lists start at index 0, and btnConvert_Click refuses that index as "not chosen". When the car is built, though, Fuel is set to cmbFuel.SelectedIndex - 1 and KPP to cmbKPP.SelectedIndex - 1. The comment there claims the third item is saved as 1. That sum only holds if the list is the real rows shifted by one blank entry. It does not hold here: the first row is itself the "не указано" record with ID 0, taken from the same source as the rest. The stored number is therefore off by one from the row's real ID, and it would also break if IDs were not consecutive.

The fix is to stop deriving anything from positions. I will store SelectedItem.ID for both lists, because the items already are the CarFuel and CarKPP objects. I also considered keeping the index sum and just dropping the "- 1". That would still tie the stored value to list order and to IDs being consecutive from 0, so reading the ID is the honest choice. Index 0 keeps its meaning because btnConvert_Click still refuses it. I will only reword the form-load comment to say the first row is the "not set" row with ID 0.

The existing conversion test in PosJobsTests checks the raw carFuel and carKPP columns. Its expected "1|1" was worked out under the old sum. With IDs stored, the values it now expects to see are "0|0". I should check which rows that test actually ends up with before I trust the new numbers. Elsewhere, any other code that reads Cars.carFuel or carKPP as a shifted index probably needs a look, though I expect it already treats them as IDs.

A new test should drive the dialog the way a user does. It should fill txtDocName, press Convert with both lists still on index 0, and assert that the warning reads "Укажите вид топлива". Then it should pick index 2 in both lists, convert again, and create the car through CreateCar. The test should check the result by joining Cars to CarFuel and CarKPP and comparing the titles, "Дизель|Автоматическая", rather than raw numbers. That way it pins down that the chosen entry is what gets stored, whatever the IDs happen to be.